In CheckHandicapValue, the working value that holds the parsed and clamped handicap is called num. That name says nothing about what it holds, so the method is harder to read than it should be. It should get a name that describes its meaning, and the method's behaviour must stay exactly as it is.

CheckHandicapValue keeps a local float, num, that starts at 0. When there is text, the method parses it with float.Parse. It clamps the result down to TopHandicapValue when it is greater than that, or up to LowHandicapValue when it is lower. Empty input sets it to 0. The value is then written back into handicapInput.text. If parsing fails, control goes to the catch block. The comments already speak of a handicap value, but the variable is just num, so the reader has to match the two up. I am renaming it to handicap. A descriptive local is enough here; I am not adding a field or changing any structure.

This is only a rename inside one method. The comparisons, the clamping order, the culture-dependent parse and the catch path all stay as they are. I should check that the catch block and the rest of the method do not still refer to num. No other code can reach a local, so nothing outside the method has to change. Any existing tests should pass unchanged: 60 still becomes 54, -3 still becomes 0, and empty input still becomes 0.